The test GoingBackWhileQuestionsLoadCancelsTheLoad is probably not exercising cancellation: it starts a game on the small "Anagrams" list and presses Back, so the question load may finish first. It should reliably press Back while the question load is still running.

Right now the test sets up with Setup("Anagrams"), clicks startButton, then clicks pregameBackButton and waits for questionLoaderWorker to stop being busy. That list is probably small enough that the load can finish between the two clicks. If it does, the test passes without ever cancelling anything, and then it proves nothing. The load has to be slow enough that Back lands in the middle of it.

The trie test in WordListTests already has the fix: a ten-thousand-word list of four-letter words that keeps work running. I want to lift that array into a shared static LongList on WordListTests and have both tests use it, not copy the generator. In this test I create a TestGame, import LongList as "Long", dismiss the dialogs with OK and Close, and set both minWordLengthBox and maxWordLengthBox to "4". That should make every word a candidate, so the load is probably long. After that the test goes on as before: click Start, click Back, wait until the worker stops. The wait on questionLoaderWorker should then pin down a load that was really cancelled, not one that simply finished.